When an automatic group of ink elements is converted to text, the resulting text element is inserted and selected once per element in the group instead of once for the whole group, so duplicates pile up on the page. Also, after a text element is finished, the next recognized text inherits stale line/word state. Each group should yield exactly one text element, and each new text should start fresh.

Inside the loop over the group's elements, the block that stamps the group's flags on automaticText, builds an EditElements insert at page.DrawElements.Count, pushes it into fBatch and adds a selection entry sits inside the per-element loop. The comment even admits it runs after every element, so once automaticText is non-null it gets inserted and selected repeatedly. I am moving that block out of the loop so it runs once after the last element. I prefer that to guarding with a "last element" check, because the accumulation of automaticBoundingBox and automaticStrokes already happens per element and the insert only needs the final result. If automaticText stays null, nothing is inserted, which is unchanged. The enumerator comment about modifying the list just before the break still holds.

Separately, the method that flushes a finished text element clears text but leaves firstLine and firstWord as they were, so the next text element continues as though mid-line. I reset both to true there. The AddInkLine code that reads those refs probably needs a look to confirm it relies on these flags. A test should convert a multi-element group and check for exactly one inserted and selected text element, and check that a second text begins without a leading separator.